The title scene only creates an empty placeholder object, so nothing starts the game, and no builder exists for the scene that an offline match jumps to from the lobby. The title should actually boot the game, and a match handed over from the lobby should reach its jump step.

Right now BuildTitle only creates a bare "TitleRoot" object and logs, and both "title" and "launch" map to it. The lobby code is about to get tests. Those tests probably assume the title has already set up a "Client" root holding "WIN" and has started the framework. Nothing here provides that. The lobby hand-over loads a scene named "gameTempGoInGame", and RegisterScenes has no builder for that name, so the scene load would find nothing to build.

I'll have BuildTitle use the existing Make helper to put "WIN" under a new "Client" object, then add an FBGameTitleStart component. This follows how the launcher is built, so I don't need a separate setup path. I'll register "gameTempGoInGame" with a builder that creates an FBInGameTempJump object. The test that saves a lobby match should pin this down by waiting for a GameObject named "FBInGameTempJump" to appear. The UIContextMgr test should push and pop screens under the Client/WIN roots.